When I select a second measurement and then go back to a single one, the time-course chart draws the curves twice, and the spectral band curves pile up too. Each curve should appear only once, however many times the selection changes.

The redraw path in the form calls zeichneZeitverlauf(u, i), zeichneSpektralBereich(i) and fuegeSpektrallegendeEin() one after another. None of the surrounding code clears chartSpectrum2 first. Every selection change therefore probably appends points to the existing series instead of replacing them. That explains why a row clicked again ends up with doubled points. I can either rebuild the chart from scratch or empty the affected series before drawing. Rebuilding would also throw away the legend and series setup. So I clear chartSpectrum2.Series[u].Points right before drawing the time course and call loescheSpektralBereich() to remove the band curves before zeichneSpektralBereich adds them again. Whether loescheSpektralBereich leaves the first ten series alone still needs a look.

The existing GUI test only covered a single click. I'll extend it to click row 0, then row 2 twice, so there is a selection of two measurements followed by a return to one. It should assert that the legend texts of the series from index 10 on are still exactly UVA, UVB, UVC, VIS, which proves nothing is duplicated. It should also assert that series 0 and those band series each hold 480 points, not a multiple of that.